Picking up power-ups lets a player's HP, bomb count and flame power rise past their maximums. The cap should reject any new value above the maximum, so items raise these stats only up to their limits, as the HUD and game balance expect.

Today the setters for PlayerHP, ZhaDanNum and Firepower in PlayerInfo compare the stored field (_playerHP, _zhaDanNum, _firepower) with its max before assigning. That checks the old value, not the incoming one. So while the stat is at or below the max, any value is accepted, even one far above it. The guard only starts returning after the field has already overshot. That is why stacking items pushes bombs or flame past the cap. I'll make each guard compare value with the max field instead. A rejected value then leaves the stat where it was.

Setting a value exactly equal to the max still passes, because the check is strictly greater. Lowering a stat is unaffected. In the HP setter the zero-transition logic runs only after the guard, so it behaves as before. A test should drop more items than the cap allows and check that the labels and properties settle at the maximums.